When a recycled list row has no image to show, the adapter resets it to the Blank drawable by looking that drawable up by name through reflection at runtime. If the resource is missing or renamed, this only fails with an exception while scrolling. The lookup should be checked at build time instead.

In the branch that blanks a recycled row, the adapter first cancels any pending Picasso loads for ivImage and ivImageFrame. It then sets both views to the Blank drawable. It gets that drawable by reflecting over Resource.Drawable with GetField("Blank").GetValue(null) and casting the result to int. The comment even admits that a missing resource throws there. This reflection does nothing that a direct field reference can't do. It hides the dependency from the compiler, it runs on every blank row, and it turns a renamed or deleted drawable into a crash at runtime instead of a build error. So I'll reference Resource.Drawable.Blank directly and trim the comment to just the part about cancellation.

I keep the order unchanged: cancel the requests first, then set the blank, so that a late load can't overwrite it. The Invisible handling for tvMaxAtk and tvMaxHP stays the same. If the other reflective lookups elsewhere use the same pattern, they probably deserve a look too. A test should check that a recycled row with no image shows Blank in both views and keeps its size.